The History persistence code repeats Postgres-specific literals inline: the uuid default, the UTC timestamp default, the jsonb column type and the "history" schema name. The service registration does the same with the connection string names. These should be defined once and shared, so that a rename or a change of database default cannot leave the places out of step.

Today the History entity configuration writes its Postgres details as literals. The Id column defaults to "uuid_generate_v4()", InsertedDate defaults to "now() at time zone 'utc'", Data is typed "jsonb", and Table.Schema is "history". AddHistory looks up the "Database" and "ReadDatabase" connection strings by literal name too. The same knowledge probably appears in other configurations or migrations, and nothing ties those copies together. I plan to move each value into a shared Constants class in the dalrimex.History.Persistence.Configuration namespace, with a nested Postgres section for the SQL defaults, the column type and the schema, plus top-level names for the two connection strings.

Table.Schema is a const string, so it can only be assigned from another const. The schema constant therefore has to be a const as well, not a static readonly field. The constant values must stay exactly the same as the current literals. Otherwise EF produces a model difference and a spurious migration. A test, or a migration-snapshot check, should confirm that the model is unchanged: same default SQL, jsonb type, "history" schema, and the same connection string keys resolved from configuration. Other entity configurations that still use these literals need a look too.